When PYTHONNET_PYDLL is already set to a different library, the tool today produces a semicolon-joined list such as "python39.dll;other.dll". Python.NET expects that variable to name a single library, so it should hold only the tool's DLL name. The previous value should still be restored on exit.

Today, when STR_ENV_VAR_PYTHONNET_PYDLL already has a value, the code stores it in _sBeforeEnvironmentalVariables. Then, unless that value equals sValue exactly, it rewrites sValue as the DLL name followed by a semicolon and the old value. Environment.SetEnvironmentVariable then writes that combined string. PYTHONNET_PYDLL is a path to one library, not a search list, so the joined string is probably not a loadable name. The comparison is also exact, so a value that differs only in case or path still gets doubled.

The fix is to drop the concatenation and set sValue alone. I still save the old value into _sBeforeEnvironmentalVariables so the restore on exit keeps working. PointPickViewer has the same pattern with setPythonDLL and befDllName, so it gets the same change. Its explanatory comment changes too. A test should pre-set the variable to another name, such as "other.dll", and check that the variable afterwards equals only the DLL name and that the saved value is the original. A second test should cover an unset variable.